Several members this drawing code depends on have names that say nothing: the editing-mode enum, the cursor-change call on the diagram, the point-hit test on graphic objects, the viewport-coordinate conversion, and the flag that marks a signal-line point as a connector. Anyone reading the mouse handling or the sort comparer has to hunt down each definition to follow the logic. I want these members, and the related ones used in the other diagram classes, to carry descriptive names, with no change to how selecting, moving, resizing or drawing behaves.

The mouse handlers on the graphic base class all branch on `dsd.Mode`. That value is an enum named `_f4809_`, with members Select, Move, Resize, CopyText and AddTextbox. The press handler only starts a move or resize in Select mode. The release handler returns to Select after a move, or after CopyText when the release is inside the object. The move handler uses `_f46e4_` to set the cursor for whichever border is under the mouse. The hit test is `_f3938_`, which the release handler, the move handler and `FindClickedObject` all call. The comparer near the top orders signal-line points by `_f47ea_`, and the bounds code calls `dsd._f4722_` to map coordinates into the parent. The logic itself is fine. The names just hide what each piece does, so every reading means a trip to the definition.

The fix is a plain rename: `EditMode`, `OnCursorChange`, `IsPointInside`, `ToViewportCoordinates` and `IsSignalConnector`. I am keeping it a true rename everywhere. I could add well-named wrappers that forward to the old members, or `[Obsolete]` aliases, but that would leave two names for each concept and leave the old ones in the code. These members are internal to the diagram library, so probably no outside caller needs a transition period, although I still want to check that. Every call site is within reach, so I will rename them all at once.

The riskiest member is `_f3938_`, because it is `protected internal virtual`. Any subclass that overrides it has to be renamed in the same step. In most cases the compiler catches a missed override, because `override` on a method that no longer exists is an error. If a subclass declared the method with `new`, or without any modifier, it would quietly stop overriding. So I will search all derived classes for the old name rather than trust the build alone. The enum is used as a type in many `switch` statements and in assignments in other classes, such as the row and textbox handling. Renaming the type is mechanical, but every file that names it has to move together.

Related members in the other diagram classes get the same treatment, since they come up in the same code paths. The shared style holder becomes `Styles`. The editable flag, the mouse-moving flag and the row height on the diagram get readable names, as does the undo snapshot call, now `SaveUndoState`. The row-adding helper becomes `addRow`, the signal line's bounds refresh becomes `UpdateBounds`, and the back-reference from a signal-line point to its line becomes `SignalLine`. Comments that still mention old identifiers, such as the remark about the textbox edit and discarding the saved history state, probably need a look so they don't point at names that no longer exist.

I am leaving behavior alone on purpose. The zoom-independent tolerance in the hit test stays the same. So does the rule that CopyText ends either on a release inside the object or whenever previews are off, and so does the order in which connector points sort ahead of ordinary points. None of the conditions change. Only the names they refer to do.

The first check is that the whole solution builds with no references left to the old names. After that, tests should pin the observable behavior. A press in Select mode on a resizable border should switch the diagram to Resize and record the position. A press inside a moveable object should switch to Move, and the matching release should return to Select with the arrow cursor. Hovering over each border should ask for the right sizing cursor. Sorting should place connector points before ordinary points. Finally, a subclass that overrides the hit test should still be used by `FindClickedObject`.